Several things go wrong when transforming a path curve with the editor's gizmo. Holding Ctrl and Shift together while scaling does not land the dragged edge on the grid. In OBB mode, Ctrl-snapped moves on a rotated body do not land the position on grid points. A box with zero width or height can produce a division by zero. After the editor's HUD is cleaned up, the scaling, moving, rotating or skewing state can remain set. Grid snapping should place edges and positions on the grid in every mode, and cleanup should leave no interaction active.

In the scale handler, the drag vector is built from args.DeltaSum and the inversion flags. Ctrl then snaps it: each component is projected to a target size, rounded to WorkspaceController.Workspace.GridStep, and turned back into a delta against localW or localH. Only after that does Shift double the delta, which makes the box scale about its centre. So with both keys held, the rounded value gets doubled, and localW plus twice an adjusted delta is generally no longer on the grid. The fix is ordering. I move the centre-scale doubling ahead of the Ctrl block. Snapping then sees the delta the user will actually get, and targetW and targetH come out as grid multiples.

The same handler computes sx and sy as targetW / localW and targetH / localH. Targets that come out as zero are already replaced by 1e-3, but nothing protects the denominators. A degenerate box, such as a straight horizontal segment with no height, divides by zero and gives infinity or NaN. I clamp each denominator with Math.Max against 1e-9. I considered skipping the scale on that axis instead, but the clamp keeps the rest of the anchor maths unchanged. The resulting factor is huge, yet it is finite. It may be worth checking later whether a degenerate axis should simply keep a scale of 1.

The move handler has a frame mix-up. In OBB mode, trsDo is first rotated into the body frame with the inverse of Entity.Body.Rotation. The Ctrl branch then adds that body-frame offset to _StartPosition, which is probably a world position, and rounds the sum to the grid. The rounded result means nothing in either frame. I change it to round _StartPosition plus the raw DeltaSum. The snapped offset is then rotated into the body frame again when BoxType is not AABB, so trsLocal receives the same frame as in the unsnapped path. The nearby comment needs a small edit, because the rotation no longer exists "for snapping".

In cleanup, where _HudElements are removed and preview lines cleared, I also reset _IsScaling, _IsMoving, _IsRotating and _IsSkewing to false. If the tool is torn down mid-drag, those flags would otherwise survive. The next activation would then behave as if an interaction were still running. Resetting them alongside the HUD removal keeps the state consistent with what is on screen. I still need to confirm whether other code relies on those flags staying set across this cleanup.

Tests should pin down four things. First, a Ctrl+Shift scale of a box whose width is a grid multiple should end at a grid-multiple width. Second, a Ctrl move of a rotated body in OBB mode should leave the start position plus the world offset on grid points, and AABB behaviour should stay unchanged. Third, scaling a box with zero height should not produce NaN or infinite factors. Fourth, after cleanup during a drag, all four interaction flags should read false.